The medium (liquid) correction selection does not work in the parameterize view. The item is registered and matched under the key "MVMeasurement_LiquidCorrection" with a capital L. Its siblings use a lower-case word after the prefix, such as "MVMeasurement_gasDensitySelection". So the value the device side delivers probably never reaches the view, and the rules that depend on it are never re-applied. The view should pick up the liquid correction value and update its rules when that value changes.

The view registers an SVD item of type Uint16 through `_objDtgItems.Register`. It also handles value changes in a switch on the item name, reads the value with `GetItemCurrentValue`, converts it to `_mVMeasurementliquidCorrection`, and then runs `SetRules`, through `BeginInvoke` when an invoke is required. All three places spell the key "MVMeasurement_LiquidCorrection". The neighbouring "MVMeasurement_gasDensitySelection" starts with lower case after the underscore, and the field name `_mVMeasurementliquidCorrection` does too. So the capital L is probably what stops the item from matching the name the parameter set uses. If the string compare is exact, the case branch never fires.

I will change the key to "MVMeasurement_liquidCorrection" in all three places: the registration, the case label and the value lookup. If only one spot changes, registration and handling stop agreeing. I leave the error text in `DebugTrace.LogError` as it is. It is only a message and plays no part in matching. I still need to search the other files for the old spelling, for example the data sets or the item definitions. The `using Jigfdt.FDTIntf;` directive looks unused, so I am dropping it. A test through the frame-hosted Parameterize view should set the liquid correction item, check that the field takes the value and that the rules are re-applied, and check that registration does not log the failure.